Code across the common objects still casts object keys to ObjectIdentifier, or objects to their own interfaces, before reading values that are already reachable without a cast. These casts clutter the code and hide intent. They should go, and behaviour must stay the same.

In this file, two places read the first key value by casting to ObjectIdentifier and then indexing Values. The first sets ApplicationLayoutID from Aggregate.ObjectKey. The second builds the "ViewerID=?" argument from ObjectKey when finding ViewerLink records. The cast exists only to reach Values, and ObjectKey probably already exposes Values as an ObjectIdentifier. The other files follow the same pattern, reading Values and Guid directly off ObjectKey and filter, so dropping the cast gives identical results. I keep the (int) conversion in the layout case, along with its comment about the first value being an int.

One edge case matters. A failed cast from a different key type used to throw InvalidCastException, and that can no longer happen if the type is already ObjectIdentifier. I still need to confirm the declared property type. A null key still throws NullReferenceException as before. Tests should pin down that ApplicationLayoutID and the viewer-link lookup argument equal the first key value.